This data provider in the Programmer DA layer no longer builds cleanly now that the K-line tacho provider types are being reorganised into shared contracts so the new tachograph swap application can reuse them. Its using directives point at namespaces it no longer needs or that have probably moved. The file should compile against the new layout and stay tidy, with no change in behaviour.

The file's usings still pull in DA.Common, the Additional and Legal FormatDataParameterResponse namespaces, and XCut.Utility plus XCut.Utility.Extensions. As the tacho provider pieces move into Common.Services.Contracts.KLine.TachoProvider, some of these are probably gone or unused here, and sibling data providers are getting the same cleanup. I drop DA.Common, both FormatDataParameterResponse imports and the two XCut.Utility imports. I still need to confirm that nothing in the body relied on an extension method from the utility namespaces, because the compiler only flags a missing extension at its call site. The data model, keyboard enum, IFBoardComms, KLine messaging and parameter imports stay as they are.

The body does use things under Additional.CompoundParameters. Another provider imports both Kline.Parameters.Additional.CompoundParameters and the Fenmerex one, so a plain import here could make short names ambiguous. I bring it in as an alias rather than as a full namespace import. References then say CompoundParameters.X, and each one resolves to exactly one place. That is safer than importing the whole namespace and hoping nothing clashes, though I still need to check those references resolve. No test is needed for this file on its own. The check is that the solution builds and the existing provider and swap job tests still pass unchanged.